Date editors across the forms are filled through a throwaway local DateTime copy that is then handed to SetValueIfDifferent. The names are inconsistent (vat_od, value6, temp_date and others) and add noise. The wanted outcome is that each date editor takes its bound value directly. This keeps the binding code uniform and easier to scan.

In this form the refresh code for Editv_Data_oswidczenia_Data copies v_Data_oswidczenia.Data into a local called vat_od and passes that to SetValueIfDifferent. The name is unclear and suggests a meaning the field does not have. The local does nothing else. The same pattern shows up wherever a date editor is bound, under names that vary between forms, while the decimal editors nearby take their values inline. I pass the member expression straight to SetValueIfDifferent. I don't add a shared helper, because the calls are already one-liners and a helper would only hide which field feeds which editor.

DateTime is a value type, so the copy never protected anything. Reading the property inline gives the same value at the same point, just before the call, and Visible, EnabledLook and ReadOnly keep being set before it as they are now. The same cleanup applies to every form that uses this idiom, including the WYD_ListaWyplat_PROC blocks. In those blocks each temp_date lives in its own scope, so removing them causes no conflicts. I don't expect any change in behaviour. A refresh test should still check that each date editor shows its record's date, and that an unchanged value does not re-trigger the editor.